In the Android renderer, when two command label items carry the same CommandText, building the lookup throws, so a list that contains a duplicate text breaks rendering. The renderer should tolerate duplicates by keeping the first item with that text and carrying on.

Right now the loop hooks each bindable's PropertyChanged. It unsubscribes first, so handlers don't pile up. Then, for a CustomCommandLabelData with a non-blank CommandText, it calls res.Add keyed by that text. The comment admits that a repeated text makes Add throw. A duplicate is an ordinary data situation, not a programming error, so an exception out of the renderer is the wrong outcome. I'll add a ContainsKey guard to the condition so the first occurrence wins and later ones are skipped.

I considered using the indexer instead, but that makes the last item win silently. Keeping the first matches list order and is easier to reason about. Skipped duplicates still get the PropertyChanged subscription, because that happens before the check. I'll update the comment to match.

A test should pass two items sharing a CommandText and assert three things: no exception, the map holds the first instance, and blank texts are still excluded.